The album screen's track preview and its fallback to the town's default BGM still call SoundManager.Play with the old bgmEndCb and isForce arguments. The sound manager's Play overloads have been reworked, so this call no longer fits. The album screen needs to build and keep previewing music as before.

In AlbumList, when a track is picked, the code checks whether the id is SoundManager.BGM.FADEOUT_INSTANTLY. If it is not, it plays that id looping. If it is, it falls back to TownManager's GetDefaultBGM(), also looping. Both calls pass bgmEndCb:null and isForce:false. The BGM Play signature is changing across the project, and other callers are moving from is_force/callback/loop names to isLoop plus onPlay. So these named arguments will probably stop matching any overload.

The smallest fix is to keep isLoop:true and pass onPlay:null. That keeps the current behaviour, a looping track with no callback. isForce is dropped because the new BGM calls in other callers no longer pass a force flag. I still need to check that the new defaults do not replay the same track differently. After this, m_MusicList.PlayMusic(albumId, id) still runs. A quick check should confirm that picking a track and picking the fade-out entry both start looping music and that the list's selection still updates.